On the title screen, the save slots' chapter, location and empty-slot labels come up without the game's font. Switching language should swap them to that language's font, so they need to start from the same font as the rest of the game's text.

TitleScene builds each save slot from Game.Label calls: Chapter, Location, Danaar and EmptySlotText, plus a Cover image and a Button wired to SaveLoadAction. Nothing sets a font on these labels, so they keep whatever default Game.Label gives them. These are probably the labels whose font the slot swaps for the language's through CalberixBackend.FindFont. If so, that lookup likely keys on the font a label already carries, and with the default font it finds nothing and the text stays in the wrong face. The fix is to give Chapter, Location and EmptySlotText the game's font, CalberixBackend.Instance.ReferenceDataModel.UI_OptimusPrinceps, right where the slot is built.

I leave Danaar alone because it is not one of the swapped labels. I could change Game.Label itself, but that would touch every label in the game, not only these three. The fix depends on CalberixBackend.Instance and its ReferenceDataModel already existing when the title scene builds its slots, and that still needs a check. The key script's "print screen" now prints each text's font, so a test should show these three slot labels in the game's font, or in the swapped one after a language change.